After the PDF and quality-control libraries are updated, the file views that export PDF reports no longer compile. The beam-check warning names they test have been renamed. The `VerticalAlignment` references in the report tables are now ambiguous. The PDF renderer no longer accepts the font-embedding argument the code passes. Users cannot build the app or export measurement reports until this is fixed. The wanted outcome is that the report code builds against the new libraries and produces the same reports as before. The same beam-check warnings should still be flagged, and table rows should keep the same alignment.

The report code walks `AutoQualityControlWarnings` for each beam check and sets four booleans: `snr_test`, `noise_test`, `position_test` and `peak_test`. It matches against members such as `BeamCheckBeam1NoiseTestStatistics` (and its Beam2 and Beam3 twins), `BeamCheckSnrTestStatistics`, `BeamCheckPeakPositionTestStatistics` and `BeamCheckPeakLevelTestStatistics`. Those members are gone from `QualityControlWarnings`. The enum now exposes broader names: `NoiseLevel`, `LowSnr`, `PeakPosition` and `PeakShape`. The three per-beam noise members collapse into `NoiseLevel`, so one comparison replaces the three-way OR.

I map by meaning. Noise goes to `NoiseLevel`, SNR to `LowSnr`, peak position to `PeakPosition`, and peak level to `PeakShape`. The sibling summary view needs the same treatment, and I keep both views consistent. There, the three SNR warnings become `ApproachingLowSnr`, `SnrDiffersBetweenBeams` and `LowSnr`, and the noise, position and peak-SNR checks use the same three names as here. This task is a rename only. In this file the noise branch sets `snr_test` and the SNR branch sets `noise_test`, so the flag names look crossed relative to the comments. That is unclear and deserves its own look rather than being folded in silently.

The second breakage is `VerticalAlignment.Center` on header-table rows. After the upgrade the bare name probably resolves to more than one type, one from MigraDocCore and likely one from the UI toolkit, so the compiler rejects it. A using alias would also work, but it would change how the name reads across the whole file, and other code in the view may rely on the existing imports. I instead fully qualify each site as `MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment`. That keeps every assignment unambiguous and matches what the other report views need for their `Bottom` alignments. There are five row assignments in this file, and each must stay `Center`.

Third, `PdfDocumentRenderer` no longer has the overload that takes `PdfFontEmbedding.Default`. The surrounding comment already says fonts are embedded as PDFsharp's default decides. The single-argument form, which passes `true` for Unicode output, keeps that behaviour. The other report file needs the same constructor change.

Other files probably break for the same reasons. The file-tab view has alignment sites and a `LatitudeLongitudeConverter.NumberToStringDigits` call whose parameters changed. I should search the project for every remaining old warning name, bare `VerticalAlignment` and two-argument renderer construction, not just the ones I already know about.

For tests, I want a beam check carrying each new warning (`NoiseLevel`, `LowSnr`, `PeakPosition`, `PeakShape`) to set the expected flag. A check with no warnings should leave all four flags false. An export should still write the PDF beside the data file under the full data file name plus ".pdf", so "run.ft" becomes "run.ft.pdf", and it should render Unicode text. A visual or structural check that header rows remain centered would catch a wrong alignment enum slipping in.